When EnableSso is turned on in the app's Config, tapping Log in signs the user in right away through a mock and lands on the dashboard. The user never sees the sign-in SDK's own screen. The SSO flow should behave as it does on a device. The SDK's sign-in screen should take a user ID and password, and Cancel should return to Welcome. An empty user ID should show the SDK's failed sign-in message. This lets the real path be exercised and tested.

At the moment the Droid setup uses the mock flag to choose both the SSO service and the wallet. With EnableMockApiClients on, ISsoLoginService resolves to SsoSdkLoginServiceMock, which signs in without showing anything. The existing test reflects that: it taps Skip and Log in, waits 1500, and expects PushNotificationPromptPage. The sign-in SDK runs on the device, not on the bank's server, so mocking the API clients shouldn't swap it out. I'll register CobaltSsoSdkLoginService in both branches and keep the flag controlling only the wallet. I'll also update the comment. I'm not just adding another mock mode, because that would still hide the SDK screen that I actually want covered. The phone harness probably needs to drive that screen, which includes typing fields and tapping Done or Cancel, and I still need to check that.

For the tests, I'll pull the config JSON into one constant. The happy path types user_id=jsmith and password=Secret1, taps Done, and should reach PushNotificationPromptPage. A second test first checks that Cancel leads back to WelcomePage. It then taps Log in again, taps Done with no user ID, and checks that "Enter your user ID to sign in." appears. Splitting the screens lets me assert on the right screen by its position from the end.